When the player taps Start on the title screen, the level picker opens while the finger is still down. Because the picker's level tiles sit under where the Start button was, that same touch can select a level by accident. The twelve level tiles should stay on screen but sit where the Start button was not, so the opening touch selects nothing.

Today LevelPicker lays out twelve LPItem tiles in three rows of four, centred both ways on the viewport with 30 pixel column gaps and 15 pixel row gaps. That centred block covers the middle of the screen, which is probably where the title's Start button sits. So the touch that is still held after pressing Start lands on a tile. I could try to ignore input until the finger lifts, but that means tracking touch state across screens. Moving the tiles is simpler and fixes it by layout alone. I'll use two rows of six, still centred horizontally with 16 pixel gaps both ways, and pin the top at half the viewport height minus 160. That keeps both rows in the upper part of the panel, above Start.

Six across needs narrower tiles. The tile width comes from mNormalLevItem, so the tile texture probably has to shrink. I need to check that, and also that six tiles plus gaps fit the viewport width. The Driver helpers TileX and TileY compute tile centres for automated taps, so they must match the new grid. A test should tap each level's centre, check that it maps to the right LPItem, and check that a touch held over the Start position selects no level when the picker opens.